The forecast model's settings are typed loosely: start date, period frequency, period counts, names and record node ids. So code that works out period dates has to guess and cast at runtime. Give these settings real types so mistakes surface at compile time and the date logic reads plainly.

Right now GetDateOf treats ForecastStartDate and PeriodFrequency as dynamic. It checks whether the start date is a DateTime and falls back to DateTime.Today if not. It casts the frequency with "as Frequency" and falls back to Monthly. Once the forecast's ForecastStartDate becomes a DateTime and PeriodFrequency becomes a Frequency, the type check and the cast are useless. The Today fallback also becomes wrong: an unset DateTime is DateTime.MinValue, not a non-DateTime. I will use the start date directly and keep only the null fallback for frequency, since Frequency is a reference type and can still be null. The arithmetic stays the same: weeks via AddDays when Id exceeds 12, otherwise months via AddMonths, with integer division.

A test should pin weekly and monthly cases, such as index 1 with Monthly adding one month. It should also check that a null PeriodFrequency still behaves as Monthly. Callers that assign non-DateTime values to ForecastStartDate probably need a look.